When I attach files from the cloud with "ask before attach" turned on, the options I pick in the attach dialog (such as password or expiry for the links) are lost. The attached links come out with the defaults. Cancelling that dialog also fails to stop the attachment. The options chosen in the dialog should apply to the links that get attached, and cancelling should attach nothing.

After the file browser returns OK, the handler reads browser.FileNames several times. It checks Count, clears it on cancel, loops over it to call dialog.SetMetaAttachment on each MetaAttachment, checks Count again, and finally passes it to form.Attach. The FileNames property builds a fresh list of new items on every read, so each read gives a different object. The options set in the loop go onto items that are thrown away, and Clear() empties a list nobody keeps. Attach then gets an untouched list. That explains both symptoms: the settings are ignored, and cancel still attaches.

The fix is to read browser.FileNames once into a local List<object> right after ShowDialog returns OK, and use that one list everywhere: the count checks, the clear, the SetMetaAttachment loop and the Attach call. Changing the property to cache its result would also work. But the property probably has other callers that may rely on a fresh list, and a local variable keeps the fix inside this handler. I'll add a short comment so nobody later inlines the property again.

Tests should cover two cases with IsAskBeforeAttach on. First, confirming the dialog with non-default options, which should produce attachments carrying those options. Second, cancelling the dialog, which should leave nothing attached. With the setting off, the attach flow should behave as before.